In the skins jackpot bot-filling loop, the accumulator named `prices` holds one bot's total stake: item prices plus sticker prices. That stake then feeds the probabilities, the bet text and the bank. The plural name reads like a list of prices and hides what the value means. It should be renamed so the code says what it holds, with no change in behaviour.

Today, for each bot the loop sets `prices` to zero. It then generates `add` weapon items and adds `item.price + item.stickerPrice` for each one. The total is appended to `probablilties`, passed to `AnimatePlayerBetText`, and added to `currentBank`. The win-chance text is `currentPlayerBet / currentBank`. So the value is one bot's stake, but `prices` suggests a collection or a per-item figure. I'll call it `botStake`, which matches the existing comment about sticker value counting toward a bot's stake. This is a pure local rename. A new struct or helper would be overkill for a single accumulator.

The edge cases stay as they are. The reset to zero still happens once per bot, inside the outer iteration, so stakes don't leak between bots. The arithmetic, ordering and formatting are untouched. The variable is local, so nothing outside this method should need updating, though a project-wide search is still worth doing. The same clarity pass also renames unclear locals in other classes. A test could pin that one bot's stake entry equals the sum of its item and sticker prices, and that the bank grows by exactly that amount.